Inline completion proposals never show up when an editor opens before the package is loaded. The proposal source gets created, but the agent isn't running yet. Nothing tracks documents or answers requests. Opening an editor should be enough to get suggestions working.

Right now GetProposalSourceAsync hands back an EvviraProposalSource, created once per view as a singleton property on view.Properties, and that is all it does. The agent is the thing that tracks documents and answers requests, and the comment I'm adding notes that nothing else starts it before the package loads. So if an editor opens early, a proposal source exists with nothing behind it. The natural fix is to call ClientManager.TryEnsureAgentAsync inside the factory lambda. That way it runs only when a view first gets its source, not on every call. I'll route it through Notify, tagged with nameof(GetProposalSourceAsync). That keeps it fire-and-forget so the synchronous Task.FromResult path doesn't block, and any failure probably gets reported instead of thrown.

The "Try" in the name suggests repeated calls are harmless, but I still need to confirm that several views opening at once don't start duplicate agents. Views that take the null path must not start the agent. A test should check that creating a proposal source starts the agent exactly once per view, even when the source is requested repeatedly.